When a cloak conversion runs through the cloak exchange screen, only the first merge is sent. A successful merge result goes to the compose pad and nowhere else, so the open exchange never sends the next conversion. Successful merges should keep an open exchange running.

Today onItmMerge in ItemData checks res.res. A zero result calls CompSuccess on GUIManager.ComposePanel, and anything else calls CompFail. Nothing else sees the result. The cloak exchange screen probably sends its conversions one merge at a time, so with no signal it stalls after the first. I want to keep the compose pad behaviour exactly as it is. After it, I look up the exchange panel through GUIManager.CloakConvertPanel.exchangePanel and call its SendMSG, but only when the result is a success and the exchange's gameObject is active in the hierarchy. A failure has to stop the chain. If the panel is closed, nothing should be sent. I still need to check that exchangePanel is never null at that point, and that SendMSG itself knows when the queue is empty so it doesn't loop.

I could have the exchange subscribe to merge results itself. A direct call next to the existing ComposePanel call matches how this handler already routes results, so I'm going that way. Alongside this, LevelData starts fetching the chapter data and refreshing the cloak panel, and other files change too. A test should pin down four cases. A success with the exchange open triggers exactly one SendMSG. A failure triggers none. A success with the panel hidden triggers none. The compose pad still gets CompSuccess or CompFail as before.